When trigger stacking is on, a delayed stop on one read point cancels a pending delayed stop on any other read point. That read point's collection then never stops. Delayed stops should cancel only an earlier pending stop of the same read point, so that independent read points each stop as scheduled.

Right now StopTriggerDataCollectionWithDelay keeps one static CancellationTokenSource for every read point. Each call cancels whatever source is stored there and replaces it. The stacking path in the input-event handler also cancels that single source whenever a stacked pass arrives. A stop of read point B therefore kills the pending stop of read point A, and so does a stacked pass on B, and A stays triggered. The doc comment even describes this as "across all read points." I'll key the sources by read point id in a ConcurrentDictionary. AddOrUpdate cancels the previous source for that id and stores the new one. The awaited Task.Delay uses a local token, not a re-read of the shared field. The stacking handler cancels only through TryGetValue for its own id. A plain per-call field swap would still race, so the dictionary is the simplest fix. Entries are never removed, which is probably fine since there are only a few read points. I'll update the doc comment too.

For the test, I'll extend the stacking test. It triggers two separate read points and schedules delayed stops on both, back to back. Then it asserts that both end up untriggered within a timeout. The existing same-read-point assertions stay as they are.